On devices whose locale uses a comma as the decimal separator, the server's unit ability data fails to load or loads wrong values, because cpPrice strings like "1.5" are read by locale rules. Server-sent numbers should parse the same way on every device locale.

Right now OS_UnitAbilityManager reads cpPrice with float.Parse on the raw server string, which uses the current thread culture. The server sends dot-decimal values. Under a culture such as German or French the dot is not the decimal separator, so "1.5" either throws a FormatException or, because the dot can count as a group separator, becomes 15. Either way the unit data is wrong for those players. Pinning InvariantCulture on this call makes the result independent of device locale. I prefer that to changing the thread's CurrentCulture at startup, which would also change how the UI formats text.

The same pattern runs through the other server parsers: damage, products, drop rates, leaderboard, level loading, inventory and upgrade rates. So I apply the fix everywhere a server float is parsed with an as string cast, not only here. The int.Parse calls beside it take plain integer strings and stay as they are. A test should set CurrentCulture to something like de-DE, feed "1.5" for cpPrice, and check that the result is 1.5.